The generated persistence-init function gets its global-init and online-change call slots from a bare literal 1233, written twice. The meaning of that number is unclear from the code. It needs to come from one named, shared value so the two slots stay in step and readers know what the number is for.

Right now the code builds the interface text for the generated FUNCTION. It prefixes it with AttrLinkAlways, AttrCallAfterGlobalInitSlot(1233) and AttrCallAfterOnlineChangeSlot(1233). The literal appears twice, so someone could change one and forget the other. The init and online-change calls would then run in different slots. Nothing in the code says what 1233 means either. The same kind of cleanup is going on elsewhere, where an inline option-key string and an inline view GUID are being swapped for named constants. So I'll refer to a named slot constant on Common, GLOBAL_PERSISTENCE_INIT_SLOT, and use it for both attribute calls.

I'm not adding a local const in this method, because other code that orders its init relative to this slot should probably share the same definition. I still need to confirm that Common declares it with the value 1233, so the generated output stays the same. A test should check that the interface string still carries slot 1233 in both attributes and that the FUNCTION header and stName come out unchanged.